The JSON tool's settings class is called Settings, the same bare name used elsewhere, which makes it easy to confuse and probably clashes. I want it to have its own name while it still reads the same settings.xml as the Navision tool.

Today Program derives from ProgramBase<Program.Settings>, and its nested Settings class is an empty subclass of SettingsBase. CreateJsonImporter takes that type. Settings is the generic name settings types go by, probably including the Navision tool's own. A second nested class with the same short name makes references ambiguous. It can also upset anything that keys on the type name. So I am renaming it JsonSettings and updating the generic argument and the CreateJsonImporter parameter to match.

The catch is serialization. XmlSerializer takes the root element name from the class name by default. After the rename it would expect a JsonSettings root, and the shared settings.xml, whose root is Settings, would stop loading. Pinning the root with XmlRoot("Settings") keeps the file format unchanged, which beats keeping the old name or forking the file.

A test should load an existing settings.xml through the JSON tool and confirm it reads without error. While the service tests are in this area, their harness drains the process's stdout and stderr in the background, so a chatty run cannot stall on a full pipe.